The socket settings file saves only the server port, client port and address, so the curtain (long raster) choice is lost and has to be set again on every start. The heartbeat frame is also supposed to be filtered out of the received rows, but it still gets through and fills the output with noise. Both should behave correctly.

When the listen address is confirmed, the code writes "SocketSetting" as ServerPort_ClientPort_ServerIP before binding. The startup path, probably FrmMain_Load, is where the settings get read back, and the curtain-use choice needs to be persisted there too. So I append UseLongRaster as a fourth underscore-separated field. The write still happens before the bind, so the file exists even if the bind fails. I need to check that FrmMain_Load splits on '_' and handles an older file that has only three fields. An IPv4 address contains no underscores, so splitting stays unambiguous.

In the receive loop, each 13-byte frame becomes hex text, and every byte is followed by a space. The row therefore always ends in a trailing space. The heartbeat comparison literal lacks that space, so it never matches and heartbeats are never dropped. The fix is to add the trailing space to the literal rather than trim the row, which keeps the existing format. A test should pin down two things: the heartbeat frame is excluded, and any other frame is kept. It should also check that the saved file round-trips all four fields.